The mobile touch HUD no longer builds. The code that draws the on-screen action buttons and the D-pad refers to virtual buttons, stick directions and the touch input type by names that no longer match their enum definitions. Nearby menu and boss code has the same kind of mismatch. I want the HUD to use the current names, with no change in behaviour. The same texture should show for each button and stick direction, the same elements should stay hidden, and greying and the special-attack glow should work as before. Touch players depend on this HUD to play at all.

This renderer does three things. It maps each `ParisVirtualButton` to a button texture path and each `VirtualStick.StickState` to one of the DP1–DP9 D-pad images. In `TickInput` it tracks whether the special attack, jump attack, backflip and cheer-up-revive moves are available. When drawing, it bails out if the current controller is non-null and not a touch controller, and it skips eight digital direction inputs. It treats the affector input as the stick, greys out unavailable moves, and pulses a glow behind the special button. Every one of those branches names enum members such as `Special`, `Cheer`, `P1`…`P8`, `VirtualStickAffector`, `StickState.UpLeft` and `ParisInputType.TouchScreen`. None of those match the enum definitions now, so the file fails to compile.

The fix is to rename each reference to its current member and change nothing else. `Special` becomes `SpecialAttack`, `Cheer` becomes `CheerUpRevive`, and the affector/stick pair becomes `DPad`/`Stick`. The touch check uses `ParisInputType.Touch`, which matches what the menu code around it now uses. The stick states move to `Idle`, `LeftTop`, `Top`, `TopRight`, `RightBottom`, `Bottom` and `BottomLeft`. `Left` and `Right` keep their names. I could add the old names back to the enums as aliases, but that would leave two vocabularies for the same values and invite the same drift again. Going through strings or raw numbers would be worse, because the compiler could no longer catch the next rename.

The risky part is keeping the meaning when the new names are not one-for-one spellings. The stick mapping has to keep each direction on the same image. Up-left becomes `LeftTop` and stays on DP7. Up stays on DP8 as `Top`, and down-right stays on DP3 as `RightBottom`. I check each pair against the direction, not the position in the list. The eight skipped digital inputs also change from an opaque `P1`…`P8` to `DPadUp/Down/Left/Right` and `StickUp/Down/Left/Right`. I need to confirm those eight are the same set of ids the old names stood for. Otherwise the HUD would start drawing a direction button or hide a real one.

Another edge case is the cast `(ParisVirtualButton)input.InputID`. Renaming members does not change their numeric values by itself. Still, I should probably check that the enum's underlying values were not reordered at the same time. If they were, the input ids configured for the touch layout would land on different buttons. The `_sticks[virtualStick.State]` lookup would also throw if any stick state lacked an entry, so the dictionary has to cover every member of the renamed enum.

Other files need the same treatment. That includes the menu option control with `Alignment`, `TouchZone.PressState` and `ParisInputType`, the boss actor's state, pattern and action names, and the title menu. The rest of the build probably needs a sweep for leftover old names. That is a matter of getting a clean compile, not of design.

A test should pin down a few things. Every `StickState` value resolves to the intended DP texture. The eight digital direction ids draw nothing, and the `DPad` input draws exactly as `Stick` does. A non-null non-touch controller suppresses all drawing, while a null controller still draws. The cheer button is hidden when `ShouldDisplayCheerUpReviveButton` is false and greyed when revive is unavailable. The special button glows only while `_animateGlow` and `_isSpecialAvailable` are both set.